The player code turns a bullet's lifetime in seconds into a frame count by multiplying by the bare number 58.82 in several places: skill aim targeting, the wall-skill distance, the locked-target reach check and the satellite search range. The frame system separately hard-codes 17 ms and 0.017 s as the 60 FPS frame time. Nothing ties these numbers together, so changing the frame basis means hunting through literals and hoping they stay consistent. The 60 FPS timing should have one named definition that both the frame system and the player's range calculations use, with no change in gameplay.

Today four calculations in Object_Player multiply `objectData.m_MoveSpeed` by `58.82f * m_LifeTime`. Three of them (the aimed target position, the locked-target `range` that cancels a lock when the target moves beyond the bullet's reach, and the satellite `searchRange` passed to `getNearObject`) also halve it. The wall skill's `distance` uses the full lifetime. The 58.82 is roughly the reciprocal of the 0.017 s frame time that TelvefenSystem uses for its frame-rate ratios, but the two are written independently. A reader can't tell they are related, and someone who edits one without the other would quietly break bullet reach.

I want a single 60 FPS source in TelvefenDef. It should hold a frames-per-second float for these range conversions and frame-time values in milliseconds and seconds for TelvefenSystem. Computing 1 / 0.017 inline at each site is tempting, but it gives about 58.8235 instead of 58.82. That would shift every reach and search range slightly, which is a behaviour change for something that should be a pure cleanup. So I keep the frames-per-second constant at 58.82f. That also keeps the existing comment's worked example (speed 5, lifetime 1 second, about 147) correct. Deriving one constant from the other in TelvefenDef has the same rounding issue, so I define them side by side with their current values.

The same pass covers TelvefenSystem. Its initial `m_FrameTimeF`, `m_UpdateFrameTimeF`, `m_RenderFrameTimeF` and `m_UpdateSleepTimeF` values become the seconds constant. The `time / 17.0f` rate divisions and the `m_ConvertRate` and `m_RenderFrameTimeRate` divisions by 0.017f become the named constants. The millisecond constant need not be a float for the division to stay floating point, since `time` is already cast to float. The `long` fields initialised to 17 are not part of this, and there are probably other stray 17s or 58.82s elsewhere in the project that still need a look.

A test should pin the numbers. With speed 5 and lifetime 1, `range` and `searchRange` should still come out near 147. The wall `distance` should be exactly twice the half-lifetime figure. The frame rate for 17 ms should be 1.0, and `m_ConvertRate` at 17 ms should be 0.5151309.